The age-classification FAQ page builds its question sections in code. Questions 3–10, 17 and 18 still need their answer content produced on demand, each from its own answer template. At the moment there is no uniform way to get that content. The answers should appear lazily and correctly when a question expands, like the other FAQ pages.

Right now the page has helpers that build sections and separators. Answers 3 through 6 already come from factory methods such as CreateAgeAnswer3Template and CreateFaqAgeAnswer5Template, which return DataTemplates. Answers 7–10, 17 and 18 live in nested partial template classes (AnswerSevenTemplate, AnswerNineTemplate, AgeAnswer17Template and others), and those classes expose LoadDataTemplate. Two of them were named NextAnswerTemplate and AnswerElevenTemplate, which don't match their question numbers. I'm renaming them so each loader points at an obviously matching type. AgeAnswer17Template also needs parentValues and root fields before the page can set them.

I'll add one private loader per question that returns object, so every section can take a method group the same way. For 3–6 the loader calls CreateContent on the DataTemplate from the factory. For the rest it creates the nested class, sets parentValues to a one-element array holding the page and root to this, and calls LoadDataTemplate. I'm not inlining lambdas because the named methods keep the section-building code uniform. The Questian spelling follows the existing resource keys. I still need to check that AnswerEightTemplate, AnswerTenTemplate and AgeAnswer18Template declare the same fields. A test should expand each question and confirm its answer text resolves.